The mobile push to a resident's app is tested only by calling the form-post helper directly with made-up values. Nothing checks that a real TT33 panel call actually makes the hub notify the resident. The wanted outcome is a test that follows the call end to end, from the panel press to the portal request carrying the right installation, resident and entry. Without it, a break in that path goes unnoticed.

Today the push is covered in the cloud tests by PushPostsTheCallAsAFormAndReturnsTheReply. It calls GlobalClass.PostPageRequest by hand with invented values and checks the form encoding. It never proves that the hub sends a notification when a panel call arrives. The TT33 call test in HubJobTests already drives the full path: the dongle press, the OK and call frames, and the CALT 3 message. That makes it the natural place to also catch the outgoing sendNotification.php request. Keeping a separate test with a second staged call would duplicate setup, so I'll drop the standalone one and update the class comment to say where the push is now tested.

To do that, Portal and Answer in CloudTests need to become internal. The call test then points apiUrl at the loopback portal and sets ValbeVio's private instId to 42 by reflection. It inserts an Emails row for resident 70 and starts listening before the press. The assertions are the path and the exact body instId=42&resId=70&entryId=3, with a bounded wait. The undo list stops the portal and resets instId so later tests in the collection aren't affected. Whether the inserted Emails row needs its own cleanup still needs a look.